A few problems in the printer and data-source handling. When the printer reports a ROM version below 0x10, the version dialog throws instead of showing it. A version from 0x10 to 0xFF shows as ".23" with no leading digit. Both should read as "0.05" or "0.23". After a label's CSV data source is listed, the CSV file stays open, so a spreadsheet or editor cannot open it on its own. The same happens when reading fails partway. The database connection should also be closed whether reading succeeds or fails.

The two version dialogs work the same way. Each formats `iRetVer` with `ToString("X")` and then inserts a dot at `strVer.Length - 2`. Plain "X" gives as few digits as the value needs. A value below 0x10 gives one digit, so the insert index is -1 and `Insert` throws. The existing comment even says so. A value from 0x10 to 0xFF gives two digits, so the dot lands at index 0 and the result is ".23". Both `trApi` and `trApi2` have the same code, so both need the same fix.

The smallest fix is to pad the hex string to three digits with "X3". That always leaves at least one digit before the dot. 0x05 becomes "005", shown as "0.05", and 0x23 becomes "0.23". Values of 0x100 and up already have three or more digits, so they come out as before, and 0x0123 still reads "1.23". I could guard the insert with a length check instead. That only stops the throw and still leaves the odd ".23" output, and padding is a single token in each place. I'll update the comment so it stops describing the throw.

In `DatabaseSet`, the `TextFieldParser` and the `OleDbConnection` are locals declared inside their branches. Any exception goes to a bare catch that returns false, and nothing there releases the file or the connection. That is how the CSV file ends up held open. I'll declare `tfp` and `cnCsv` as null before the try, assign them in the branches, and close whichever is non-null in a finally. The finally runs after the catch's `return false` as well, so both the failure path and the success path are covered. I prefer this to wrapping each branch in a using block because the method is long and has deep branches. Nesting it further would move much more code than two assignments and a finally. If the body already calls Close on the success path, a second Close is harmless for both types. Closing a connection that never opened is also fine. The summary comment should now say the file or connection is closed either way. `cmdCsv` is still not disposed; it holds no file, so I'll leave it alone.

There is also the export path that wraps the handle `fh` in a `FileStream` and writes the file contents through a `StreamWriter`. I'm passing `ownsHandle` as false so that closing the stream does not also close `fh`. That only helps if the handle is owned and released somewhere else. I still need to check where `fh` comes from and that something does close it. Otherwise this just moves the leak to a different place.

For edge cases, an empty CSV path or a bad encoding throws before `tfp` is assigned, so the null checks matter. A connection string that fails to open leaves `cnCsv` assigned but closed, and Close handles that. The partial-fill behaviour of `arData` stays as it is and stays documented.

For tests, the grid test should list the CSV-backed part and then open the CSV with `FileShare.None` and read-write access. That open must succeed, which shows the parser let go of the file. The version display has no printer in tests, but if the formatting can be reached, 0x05 should read "0.05", 0x23 "0.23" and 0x0123 "1.23".